The tests find the spectator camera in three different ways. Host.Frame uses FirstOrDefault by name. One test uses Single by name. Another picks whichever camera is not tagged MainCamera. These can disagree, and a duplicate spectator camera would go unnoticed. I want one shared lookup that tests and the frame report both use.

Right now Host.Frame searches all cameras with FindObjectsOfType<Camera>() and takes the first whose GameObject is named "SpectatorCamera_VR". If the mod creates two such cameras, FirstOrDefault quietly picks one. The K-start test looks the camera up by name with Single. The rotation test filters on the MainCamera tag instead, which would match any stray camera that is not the main one. So the three places do not agree on what "the spectator camera" is.

I'll add a static SpectatorCamera property on Host that uses SingleOrDefault on the name. It still returns null when no spectator camera exists, so the "main camera" branch in Frame keeps working. It throws if there are duplicates, which is what we want to catch. I prefer a property that searches fresh on every read over a cached field, because the mod creates and possibly destroys the camera while frames run. Frame and both tests should use it. Other tests may have their own lookups, and those still need a check.